In the star-dataset cell branch of the table code, a local variable with an unclear name, indiosavealue, only ever mirrors oldval. It adds noise and makes readers wonder whether it carries a separate meaning. Remove the duplication so the old cell value is tracked once, with no change in behaviour.

In the branch where spdef is non-null, I declare oldval and indiosavealue, both set to 0.0. Inside the try, when rtCellValue is a non-null double, I set oldval from it and then copy oldval into indiosavealue. Nothing else assigns indiosavealue. Its only use is as the argument right after oldval in the later call that also takes coldef, rowdef, an empty string, false and spdef. So the two values are always equal: both stay 0.0 when the cast is skipped or an exception lands in the catch, and both hold the cell value otherwise.

I drop the variable and pass oldval twice. I'm not renaming it to something clearer, because a second name for the same value still suggests the values could differ. The callee's parameter semantics stay as they are; I'm only changing what the caller passes. A test should confirm that, for a double cell, a non-double cell and the exception path, both arguments match what they were before.